The gunner scene's state controller still uses names from before the game-wide rework of modes, tutorials and bonuses. These are the old normal gunner mode, the drive-enter tutorial and the full bonus count. It should work with the new career mode and the new tutorial steps. A first-time player should start facing backwards until the turn-around swipe tutorial is done. Only the bonus kinds meant as on-screen hints should be rolled.

Right now the controller does three things. It forces startLookDirection to CarDirection.BACK while the TutorialType.DRIVE_ENTER entry in GameData.tutorialCompleteList is incomplete, if tutorials are on. It sets isClampCameraAngle only for GameMode.NORMAL_G when canLookDirectionCount is at most 3. It rolls bonusProbabilityList for every index below BonusType.COUNT. After the rework, the mission mode is GameMode.CAREER, and the tutorial for looking behind the car is G_SWIPE_TURN_AROUND. The backward start exists to set up that swipe, so the check should key on it. The GameController file now uses RenreNia, so the file needs that using. I keep the same structure and only change which names each branch keys on, so the spawn, clamp and hint logic stays as it is.

The bonus loop now stops at BonusType.SPEED_UP instead of COUNT. My understanding is that SPEED_UP and anything after it are probably not meant to show as UIBonusHint pickups here, perhaps because they are highway-side. I still need to check the enum order and the length of bonusProbabilityList so the bound matches. Tests should pin down three things. The BACK start should happen only when tutorials are on and G_SWIPE_TURN_AROUND is incomplete. The clamp should apply only in CAREER with three or fewer directions. No hint should be created for an index at or above SPEED_UP.